The geometry code reaches its 2D vector type through a namespace import and uses unclear member and type names such as `EA5q()` and `wMq5<T>`. That makes arc-degeneracy checks and crossing setup hard to read. I want the vector type referred to by its real name, and the zero test and polygon type named for what they are, consistently across the geometry files.

In this file the arc cleanup replaces an arc with a straight `XAJd` between `mAJg` and `SAJr` when `arc.XA2x.EA5q()` holds or when `eA2g` or `xA2N` is NaN. The links and the `YAJV` id carry over to the replacement. Further down, a `wMq5<TCurve>` is built from `a` with `closenessThreshold`, and `zMLr()` is called on it. The logic is fine, but nothing in the names says that `EA5q` is a zero test or that `wMq5` is a polygon. The `dAPE` type also comes in through a blanket `using xAPw`.

I'll alias `dAPE` to `global::Quaratia.Geometry.Vector2D` instead of importing `xAPw` wholesale. That keeps every existing `dAPE` reference compiling without renaming each use. I'll switch the zero check to the `IsZero` property and use `Polygon<TCurve>` with the same constructor arguments. The behaviour has to stay identical. Other files that use these types, such as the hull, the crossing tracer and the path segment loop, need the same alias and renames. The comment above the arc check still mentions `EA5q`, so it should be reworded. A test should confirm that a zero or NaN arc still becomes a line that keeps its links and id.